When a deposit or withdrawal is saved on the member card screen, the business record can be written even if updating the member's balance then fails. The log and the balance end up disagreeing: a record with no matching balance change. Saving a deposit or withdrawal should be all or nothing. If the balance cannot be updated, no business record should remain, and the user should still see the error.

Right now the save path runs two separate statements through SqlHelper.ExecuteNonQuery. First it inserts into TBCardBusiness, with the new balance as the AmountBalance parameter. Then it runs the UPDATE on TBMenberInfo that sets Amount and States='U'. Each statement commits on its own. If the UPDATE throws, for example because a constraint or trigger refuses it, the catch shows the message box, but the inserted row stays. The fix is to open a transaction before the INSERT and commit it after the UPDATE, just before ShowMessge and Close. The catch block rolls back before it shows the error. I need to check that SqlHelper really offers BeginTransaction, CommitTransaction and RollbackTransaction, and that ExecuteNonQuery uses the open transaction. I also need to confirm that RollbackTransaction does nothing when no transaction is open. The catch can fire from earlier code, such as the parameter setup or lookups, before BeginTransaction is ever called.

A test should force the balance update to fail for one member. A BEFORE UPDATE OF Amount trigger that raises ABORT does this. The test then runs a deposit through the UI and checks two things. The trigger's message reaches the user, and the count of TBCardBusiness rows for that member is unchanged. The trigger must be dropped in a finally block so the later assertions still run.